The comments around SetButtonState in this form, and in its sibling forms, still use old mode names such as browse, new, edit, add and read-only. The code now switches on ComButtonState.List, Detail and Trace, so the comments mislead readers. They should use the names that actually appear in the code.

SetButtonState switches on kanban.Common.ComButtonState. In this form the doc summary says "browse and new mode are identical" and "edit mode shows new, delete and save". The Chinese tags next to the case labels say 编辑模式 beside Detail and 新建模式 beside Trace. The enum members are List, Detail and Trace, so a reader cannot match a comment to its branch. The cause is that the comments were never updated to the current state names.

I am changing only comments and leaving behaviour alone. The summary will say List and Trace are identical, with only Excel export offered, and that Detail shows new, delete and save and enables only new. The Chinese tags become 关联模式 for Detail and 追溯模式 for Trace. The same renaming applies to every other form that overrides SetButtonState, and each comment must still describe what its own branches do. No runtime behaviour changes, so there is nothing new for a test to pin down.